The English and Português (Brasil) items in the main window's language menu do nothing when clicked. Picking Portuguese should switch the window's labels, buttons, tabs, menu items and column headers to their Portuguese texts, and picking English should switch them back. The chosen language's menu item should show a check mark. Text the user has typed, such as the thumbnail prefix, must not change.

Today mnuEnglish_Click and mnuPortBR_Click are empty handlers, so the menu is dead. The form already has a culture field, and probably frmMain.resx and frmMain.pt-BR.resx hold the English and Portuguese texts. I need a shared helper that takes the clicked MenuItem and a culture name. It sets culture to the new CultureInfo, builds a ComponentResourceManager for frmMain, and reapplies resources. Walking Controls recursively by Name is not enough, because MenuItems and ColumnHeaders have no Name at run time. So I reflect over frmMain's non-public instance fields and call ApplyResources with each field's name and the culture for every value that is a Component. That matches the keys the designer writes into the resx files. Afterwards I set Checked on mnuEnglish and mnuPortBR so that only the chosen one is checked.

Risk: ApplyResources also resets values like txtPre's default "tn_" if the resx stores Text for it. I still need to check that user-entered fields survive. A test should read label21, btnNext, tabThumbnails, mnuOpen, colFileName and txtPre. It should switch to pt-BR and assert the Portuguese strings, the check states and that culture.Name is "pt-BR". Then it should switch back and assert the original English set.